The local save loaders in ItemManager are hard to read. In the user, gauntlet, stone and character loaders, the text read back from the player's own save file is held in a variable named as if it were a network response. The gauntlet creation path calls its new object by a verb-like name. CreateStone takes a capitalised parameter that looks like a type or property. I'd like these names to say what the values really are and to follow normal C# casing. Behaviour, save format and public call sites should stay exactly as they are, so the loaders are easier to maintain and review.

Each of the four loaders follows the same pattern. It opens a StreamReader on Application.persistentDataPath plus a file name and ".txt", reads the whole file, closes the reader and then runs JsonMapper.ToObject(Decrypt(...)) on the result. The string holding the file contents is called receiveInfo everywhere. That name suggests data received from a server, but the value is the player's own saved, encrypted text. Someone reading a loader could reasonably go looking for network code that isn't there. I'll rename it to savedText. That pairs with the existing savedData the JSON is parsed into, which makes the flow from saved text to decrypt to saved data obvious.

In the gauntlet creation path, a new Gauntlet is built from table and gauntletInfo. It is assigned to UserInfoTF.equipGauntlet before SaveEquipGauntletData is called, under the name createGauntlet. That reads like a method or action, not an object, so it becomes gauntlet. In CreateStone, the bool parameter is Equip. PascalCase for a parameter breaks C# conventions and looks like a property or type at the use site (!Equip). Lowercasing it to equip fixes that. Positional callers stay fine because the parameter's position and type don't change. The one thing to check is whether anything in the project passes it by name as Equip: with a named argument, the rename would break compilation. I expect that's unlikely, but I'll search before assuming.

I considered going further and pulling the repeated read, close and decrypt sequence into a shared helper, since the four loaders are near-identical. That would change structure, not just names, and it widens what a reviewer has to check. The request is about readability of names, so I'm keeping this to pure local renames inside each method. The `if (readStr == null) return;` guards are also left alone. A constructor never returns null, so the check does nothing, but removing or changing it is a separate concern and beyond a naming cleanup.

Edge cases are minimal because every rename is method-local. I do need to make sure each renamed variable doesn't shadow or collide with a field or other local in the same scope. In particular, gauntlet must not clash with a class field. Since gauntletInfo already exists alongside it, a plain gauntlet local is probably fine, but I'll confirm the class has no member called gauntlet that some later line in that method relies on. Each occurrence also has to be renamed consistently: the ReadToEnd assignment and the Decrypt argument in all four loaders, and both uses of equip in CreateStone.

Nothing outside this file should need to change unless a named-argument call to CreateStone turns up. For verification, the project should compile cleanly. Loading an existing save for user info, the equipped gauntlet, stones and characters should produce the same in-memory state as before. CreateStone should still stack an existing stone when equip is false and a stone with that table ID exists. A quick round trip of save then load on each file would pin down that behaviour is untouched.